In the insurance rate loop over `_contrat.ListItemLouer`, three of the four tariff lookups cast `_Item` to `Item`, but the loop variable is already typed `Item`. The fourth lookup passes it directly. The casts are noise and make the four calls inconsistent. Clean them up without changing behaviour.

The foreach declares `_Item` as `Item`, so `(Item)_Item` is an identity cast. The calls to `GetTarifAssurance_1erJour_InFicheItem`, `GetTarifAssurance_TTC_1erJour_InFicheItem` and `GetTarifAssurance_TTC_JourSuivant_InFicheItem` carry that cast, while `GetTarifAssurance_JourSuivant_InFicheItem` already receives `_Item` as is. A reader could think one of these methods has an overload that needs a different static type. It doesn't, because the argument's static type is already `Item`. Dropping the casts makes the four calls uniform, and the same overloads get picked.

I'm keeping this purely cosmetic. The stray double semicolon after the TTC following-day call is harmless, so I'll leave it rather than widen the edit. The TTC-precedence logic that follows stays as it is. No new test is needed. Existing tests on the computed insurance amounts, if any, should still pass, since the same methods receive the same object.